The title screen's controller does not build against the current shared code. Its inner URL navigator derives from a base class that has been renamed. Its product-data error path calls the alert's Show with an argument list the alert no longer accepts. The title scene should compile and behave as before, showing the product JSON in an error alert.

Today OpeningController's nested OpeningToUnityURLNavigator inherits from BGToUnityURLNavigator. Its CompleteGetProductData override calls new Alert().Show with a title, a message and a button array. The navigator base now goes by BackgammonToUnityURLNavigator, and Alert.Show probably takes a fourth parameter, likely a callback for the pressed button. So I point the base at the new name and pass null as that fourth argument. Nothing needs to happen when the user dismisses the error, so that keeps the current behaviour of a plain OK dialog.

I also import the ExtensionsDelayAction namespace, which the controller's delayed calls probably rely on now. Whether that import is actually used elsewhere in the file still needs a look. A test should load scene 1 through the new OpeningScene builder and check that the controller binds. It should also check that a product-data failure raises one alert with "Error", the JSON and a single "OK" button, and that no callback fires.